The drawing-optimisation colour and layer rules in the VectorDraw provider have no test that runs them against a real document. Those rules and their option view models probably do not build cleanly either: an older `CadColor` in Talrovel.Studio.CadApi hides the one from Talrovel.Core.CadApi.CadFormat that `CadColors` and the options hand in.

Running a preset with these rules enabled on a drawn pipe network should do four things:
- recolour every line, including lines inside blocks;
- move those lines onto the chosen layer;
- turn every layer blue except the DEND_ symbol layers;
- refuse ByLayer or ByBlock as a layer colour.

This needs to hold on the Mono test run as well.

Today the colour and layer rules, `FigurenPropertyZuweisungsService`, the options classes and the option view models all name `CadColor`. Talrovel.Studio.CadApi carries an older `CadColor`, and it probably wins name lookup over the one in Talrovel.Core.CadApi.CadFormat. The values these files are given come from `CadColors` and the presets, and those are the Core type. So the files probably either fail to compile or bind to the wrong type. The same applies to `CadLineType` in the view models. Several rule files also import the namespaces Services.Blöcke and ZeichnungsOptimierung.Services. Those probably no longer resolve, so the imports should go, but that still needs a check. The `TreeViewEditorItem` attribute on the option pages takes its ordering argument as `priority` rather than `index`, so those two call sites need renaming.

For the type clash, I would rather not rename the old type or rewrite every signature with a fully qualified name. Instead I'll put a `using CadColor = Talrovel.Core.CadApi.CadFormat.CadColor;` alias inside each affected namespace block. An alias declared there takes precedence over types from enclosing namespaces, so it fixes the lookup locally without touching the older type or its other users. The view models get the same alias for `CadLineType`.

The test file needs a container wired the way the provider plug-in wires it. The plug-in's rule discovery scans all loaded assemblies, and that reads WPF types, which Mono does not have. So I'll take the rules from the provider's own assembly instead. The service implementations are internal, so I resolve `BlockIterationsService`, `FigurenPropertyZuweisungsService` and `ZeichnungsOptimierungsService` by name from the namespace of `IZeichnungsOptimierungsRegel`. I register only the concrete subclasses of `FarbeLayerOptimierungsRegel`. Rules in other groups, such as overlapping lines, take the studio's active project, which a unit test does not have. The progress indicator is a fake registered as an instance, so the test can read its final value.

The main test builds a small pipe network. It creates the layers HZ_Vorlauf and DEND_Symbole, two lines on HZ_Vorlauf, and a block `$DEND_Ventil` containing one line. An insert of that block sits on DEND_Symbole. It then enables three options on the `FarbeLayerOptimierungsOptionen` in the default preset: all layers to colour, all lines to colour, and all lines to layer. The line layer is set to "Rohrnetz".

The test should pin these results:
- All three lines, model and block alike, end up on Rohrnetz.
- Their colour matches `CadColors.Brown` by colour-map index.
- The insert keeps DEND_Symbole.
- HZ_Vorlauf becomes blue.
- DEND_Symbole keeps the colour it had before the run.
- The fake progress ends at 2.

The block line is the interesting edge case, because a model-only walk would miss it. The symbol layer is the other one: it has to be excluded by its DEND_ prefix, not recoloured.

A second, smaller test resolves `IFigurenPropertyZuweisungsService` and calls `SetLayerColor` on the standard layer. It should throw `InvalidUserOperationException` for `CadColors.ByLayer`. It should then accept `CadColors.Red` and show red as the layer's pen colour. This guards the rule that a layer cannot take its colour from itself. It also checks that an ordinary colour still goes through after the rejection.